In CreateNewTimeManager, the locals are named temp and r, which says nothing about what they hold. That makes the method harder to read and maintain. Please give them descriptive names while keeping the method's behaviour exactly as it is now.

CreateNewTimeManager looks up a GameObject by name. If one exists, it returns that object's TimeManager unchanged, and as the existing comment says, the new length and callback are not applied. If none exists, it creates a GameObject with that name, parents it under the GameManager singleton's transform, adds a TimeManager, calls Init with the name, time, callback and writeInSave flag, and returns it. The local temp holds first the found object and then the new one, and r is the component. Neither name tells a reader what it is. I'll rename them timerObject and timeManager.

This is a rename only. The control flow, the early return and the existing comment stay as they are. I am not touching the behaviour of ignoring the new arguments on reuse. Both names are locals, so no callers need to change. A nearby constructor parameter elsewhere is getting the same kind of cleanup. A test only needs to confirm that lookup, reuse and creation behave exactly as before.